The launch button in the builder looks lopsided in decal draw mode. When it shows a text label, all the extra room for the keycap sits on the right, so the label looks pushed left. Spread that room evenly on both sides, and keep icon-only buttons looking as they do now.

Right now the launch button's keycap is attached with padX 2, padY 0, and an extraRight of 16 whenever the label is longer than one character. Those 16 px land on the right edge only, which is why the label looks off-centre. I don't want to nudge the text or add a matching left offset at this call site. Instead I'll use Keycap.Attach's symmetric horizontal and vertical margins (marginX, marginY), since that parameter shape appears to be changing along with this. The call still has to be checked against the current Keycap.Attach signature.

For icon-only buttons (Text.Length <= 1) the margin stays 2 and the vertical margin stays 0. For text labels the margin becomes 10 per side. That is 16 px more in total than the icon-only case, now split evenly, and I'll say so in a comment. Whether the overall width matches the old padX-plus-extraRight total depends on how Keycap applies each value, so I still need to look at that. A test should confirm that a text label gets equal left and right margins and that icon-only buttons keep their previous size.